The generated model classes call the shared `Utils.valNull` helper with a different named flag in almost every file: `parseStr`, `excludeQuote`, `isInt`, `toString`, `numeric`, `textBox`. Each one means roughly "is this value numeric or not". The helper is being settled on one parameter for that, and every caller has to match it. Otherwise the models won't build against it, and numeric filters such as EntryID or foreign-key ranges may be formatted inconsistently in the search SQL. This model's `Search()` should pass its numeric filters the same way as everyone else.

In this model, `Search()` builds an `EXEC` of `SysDataSP`, which defaults to `sps_Data`, from the user and session IDs. It then adds optional range clauses for `EntryID`, `SparepartFK` and `VehicleModelFK`, each with a lower (_1) and upper (_2) bound. Every bound is an `int?`, and a clause is added only when the value is not null. Each value goes through `Utils.valNull(x.ToString(), parseStr:true)`. The name `parseStr` is unclear. It is one of several ad hoc names callers use for the same idea, and sibling models pass `excludeQuote`, `isInt`, `toString` or `numeric`. Since `valNull` is being reduced to one `isNumeric` flag, these calls have to move to it.

All six values here are integers, so they all become `isNumeric:true`. I keep the surrounding concatenation and the null guards exactly as they are. This is a rename of the argument, not a rework of how the string is built. Because of the guards, `ToString()` on a null value never reaches `valNull`. Mapping `parseStr:true` to `isNumeric:true` assumes `parseStr` meant the value is numeric. That seems likely, since every value is an int, but it is worth checking against what the helper did with `parseStr` before. The other models follow the same rule: ints and amounts get `isNumeric: true`, and text filters get `isNumeric: false` or no flag at all.

The remaining `valNull` callers in other models need the same sweep, and the build will flag any that are missed. A test should build a model with some bounds set and some left null, then check three things. The null bounds must add nothing to the `Search()` string. The set bounds must appear in the numeric form the helper now produces for `isNumeric:true`. The user and session prefix must be unchanged.